AddElements hangs forever when called with a maxel of 255 or more. Its byte row counter wraps from 255 to 0 and never exceeds the limit. A large maxel should instead end the loop, stopping at 255 rows rather than locking up the caller.

Today AddElements counts rows with a byte from 1 while i <= maxel. When maxel is 255 or larger, that condition holds for every byte value. After row 255 the counter wraps to 0, the loop keeps going, and it never ends. The comment even documents this as a limit callers must respect. Each row takes CommandFreq[i + 1] when the array is non-null and longer than i + 1; otherwise it gets blank columns.

I could widen the counter to int. But ListParamProverka_Check_25 takes i as its first argument and probably expects a byte, so I'd need a cast, and rows past 255 would carry wrapped numbers. Stopping the loop when i wraps to 0 keeps the byte type and caps the list at 255 rows. I'll reword the comment to match. A test should check that maxel 255 and 300 both return with exactly 255 rows, and that the default of 14 behaves as before.